Each test class clears the static `_initialized` flag of `PlayerStatsCounter` by reflection on its own, and other static state (the database command queue, server settings) leaks between tests. Every test should start as a fresh run of the game without that per-class boilerplate.

Today the constructor of `PlayerDataTests` uses reflection to set `PlayerStatsCounter._initialized` to false before calling `StaticData.Init()`. The save-and-reload test repeats the same reflection call later so that `PlayerStatsCounter.Init()` rereads the saved stats. The `GameTest` base already resets the engine and gives each test its own data folder, so I'm moving that reset into the base. There it sits with clearing `DataBaseManager`'s current command and queue and pointing the server variables at an unreachable address. Every test then starts clean, including new server tests.

With the base doing the reset, this class's constructor only needs `StaticData.Init()`. The reflection import goes away. The reload step inside the test still has to clear the flag mid-test, so I'll call the base's `SetStatic` helper there rather than spell out the reflection again. The test should still show that deaths and money counted before `StaticData.Save()` come back after `Init()`.